The letter writers in the report print code keep their run-date/run-time setting in a field whose name is an unreadable hash, and several other shared fields are named the same way. That makes the code hard to read and maintain. These fields should have meaningful names across every writer, with behaviour unchanged.

Each letter writer copies the parameter object's bRunDateRunTime flag into the field c44370f3de7e2081309e6cfcda226067d. In this RTA remat setup and rejection letter writer, that happens right after lbReportFinished is set for TXTFILE or DIRECTPRINTER output. Nothing about the name says it controls whether the run date and time get printed, so I want to call it printRunDateTime. The field probably lives in a shared base class, because the same assignment appears in the restat, internal rejection, dormant debit, client remat, pledge and demat writers. That means every one of them has to be renamed together, or the build breaks. I am also giving readable names to other shared fields where their use makes the meaning clear, such as addresseeId, addresseeName, the compAddress fields and companyPreprinted.

I am keeping this to a pure rename. c5d366a32960eabaa3bb9190fbe37b3d2 and similar fields stay as they are, because I can't tell their meaning with enough confidence to name them. Any remaining references, including ones in the base class, still need a look so that the build compiles. Behaviour must not change, so a test should confirm that generated letter text, including the run date/time header when bRunDateRunTime is set, comes out the same as before.